The title editor model no longer builds against the current platform API. Asset-database types have moved to a different namespace. The video-format query on a sequence has a different parameter form. Several enumerations now use different member names: the player mode, object type, source category, keyframe mode, sequence edit mode and document change type. The model also has no constructors, so its commands and nested panels are never created. I want the editor to compile and open titles from the library and from the timeline as it did before, with the toolbar, layers, attributes, library, pan/zoom and bottom bar all wired up.

The model file refers to `Braveren.ElrenoServices.AssetDb`, both in a using directive and in the fully qualified `DbFileRecordKeyPattern` built in the open dialog handler. That namespace now lives under `Braveren.TaltaNia.AssetDb`. The library model alongside this one already imports it from there, so both references move together. The `ElrenoServices` using stays, because other types may still come from it.

Next are the API shape changes. `ISequence.GetVideoFormat` now takes an `out` parameter instead of `ref`. The `new VideoFormat()` before the call becomes redundant but harmless, so I leave it. The enum members also map across by name. `IMGMode.Title` becomes `IMGMode.Edit` for the editable player and `IMGMode.Preview` becomes `IMGMode.Normal` for the preview-only path, and I update the comment that names the mode. The other renames are `ObjectType.ClipTitle` to `ObjectType.Title`, `SourceCategories.CategoryPreview3DMask`/`CategoryEffect` to `Preview3DMask`/`Effect`, `EffectModelKeyframeMode.EffectAvailable` to `Allow`, and `DocumentChangeType.Changed` to `Modified`. The clip editor is updating its change-type test to `Modified` in the same way. `SequenceEditMode.Selected` to `None` in the panorama add-effect command is the one I am least sure of. I still need to check that `None` really carries the old meaning and is not a behaviour change for how the command picks clips.

The larger gap is construction. Nothing creates `_openCommand`, `_saveCommand`, `_saveAsCommand`, the colour-picker commands, `_fullScreenCommand` or `_SoloCommand`. Nothing creates the nested models either: player, layer list, attributes panel, toolbar, lower library, compact library, pan/zoom and bottom bar. I add a mode-taking constructor and a parameterless one that defaults to `TitleEditorModes.Title`. I resolve every nested model through `ClassTypeImplementingInterface.CreateInstance<T>()` and do not `new` concrete types. That way the title editor does not take a compile-time dependency on `RichLibraryModel` and the others, and any implementation registered for each interface gets picked up. Each model goes through `AddNestedModel`.

Ordering and null handling matter. `CreateInstance` may return null, so the player, compact library and bottom bar, which get events or properties wired, are guarded. Whether `AddNestedModel` tolerates null for the unguarded ones still needs a look. The player's `PropertyChanged`, `PlayerStatusChanged` and `PreDealPointEvent` are hooked, and it is registered with `TAUManager` as "TitlePlayerModel". The compact library is set to non-fullsized, its `LibraryModel.BrowserItemExecute` is hooked, and that library model is registered as "TitleLibraryModel". The bottom bar needs pan/zoom, the library and the full-screen command, so it is built last of the three. `TitleEditorMode` is assigned at the very end, because its setter pushes the menu flag into the nested panels. Setting it earlier would hit null panels. The asset type IDs for title and title project are looked up first through `AssetDbHelper.GetTypeId`.

Other files change with this. The clip editor gets its own update for the same API drift, including `ThumbnailRequestOptions.None` and the `Modified` change type. Any remaining callers of the old names elsewhere probably surface as build errors rather than silent bugs.

For tests, I want a test that constructs the model with each mode and checks that the commands are non-null, that the nested models are present, and that the panels reflect the mode's menu flag. Opening a title from the timeline should reach `OpenPlayer` with `IMGMode.Edit`. The solo-preview branch should use `IMGMode.Normal` with a null edit ID. A document `Modified` notification should refresh and raise Dirty, while an unrelated change type leaves both alone.